The code that turns the latitude and longitude degree, minute and second fields into decimal degrees is hard to read. It appears four times in this form. Each time, the three parsed values are called lat1, lat2 and lat3, even in the longitude blocks, and the hemisphere selection is just called c. A comment even has to explain what c means. Please make these blocks self-explanatory so a reader can see at a glance which value is which. The conversion must behave exactly as it does today.

There are four nearly identical blocks. Two handle latitude: they read textBox3, textBox6 and textBox7 plus comboBox2, and write into textBox4. The other two handle longitude: they read textBox8, textBox9 and textBox10 plus comboBox3, and write into textBox5. In each block, if any of the three text fields is empty, the output box is cleared. Otherwise the three texts are parsed with Convert.ToSingle into lat1, lat2 and lat3, the combo's SelectedIndex goes into c, and GpsConverter.DegreesMinutesSecondsToDecimalDegrees fills dec by reference. dec is then written to the output box.

The problem is only in the names. lat1, lat2 and lat3 give no hint that they mean degrees, minutes and seconds, and in the longitude blocks the "lat" prefix is wrong. c says nothing about being a hemisphere index. The comment in the first block exists partly to make up for that, and it still names c explicitly. I want to rename these locals to degrees, minutes, seconds and hemisphere in all four blocks, and update the call sites to match. I also want to drop the "as c" wording from the comment while keeping its point that the result comes back through dec by reference. dec stays as it is, because its role is already clear from the call.

The obvious alternative is to pull the four blocks into one helper that takes the three text boxes, the combo and the output box, since the duplication practically asks for that. I'm holding off on it on purpose. A pure rename is trivially reviewable and cannot change behaviour. Merging the blocks touches control flow in two different places, and I'd rather do that as its own step. Naming the parts clearly now also makes that later extraction easier to read.

The main thing to check is scoping. Each set of locals lives inside its own else block, so the four blocks can't clash with each other. But C# rejects a local in a nested scope that shares a name with a local or parameter in an enclosing scope of the same method. So I need to confirm that the surrounding methods don't already declare degrees, minutes, seconds or hemisphere. I also want to make sure no field with those names would be silently shadowed in a confusing way. It's probably worth glancing at the parameter names on DegreesMinutesSecondsToDecimalDegrees too, so the local names line up with them in order. That means degrees first, then minutes, seconds and hemisphere, matching the current argument order.

Nothing else in the project should need to change. These are method-local variables, and the converter's signature and the argument order stay untouched. The parsing, the empty-field check and the loop over photoFlow1.GetSelectedItems() that follows each block all stay as they are. Whatever the current parsing does with input that isn't a number is unchanged by this work.

Because behaviour is meant to be identical, a test should pin the existing outcomes rather than anything new. For both the latitude and longitude paths, a test should check two things. With all three fields filled and a given hemisphere selection, the output box should get the same decimal string the converter produces for those inputs in that order. With any one field empty, the output box should be cleared. Pinning the argument order is the useful part, because a slip during the rename, such as swapping minutes and seconds, would still compile.